Owner and member names on this organizational management page display wrongly when they contain characters such as <, > or &. The browser reads them as markup instead of showing them as typed. Each name should appear exactly as stored, with the comma-separated lists otherwise unchanged.

Right now the code builds `lbowners.Text` by concatenating `emp.Name` values with commas. A second routine appends `dt.Rows[i]["Name"]` into a StringBuilder the same way. In both places the raw name goes straight into text that probably ends up as page markup, so a name containing angle brackets or an ampersand is interpreted by the browser. I'll wrap each individual name in `HttpUtility.HtmlEncode` as it is appended, rather than encoding the whole joined result. Encoding each name keeps the comma separators and the first-item branching untouched. The `lbowners.Text == string.Empty` check also still works, because encoding a non-empty name never yields an empty string.

I still need to check where `strbld` ends up. If a consumer already encodes it, names would be double-encoded. I also need to confirm that `System.Web` is imported so `HttpUtility` resolves. A test should cover a name like "A&B <x>" showing literally, and a single name producing no leading comma. Several names should still be joined by plain commas.